Alerts from panel sensors sometimes show the wrong device label. A door-open alert can come out labelled as some other device that happens to be numbered the same as the door's family. Alerts should carry the label of the device that actually raised them.

In the fallback branch, the label is found by calling GetDevices for the panel account and cpId. It then takes the first device whose DeviceId equals the numeric device family of devicetype. That compares a per-device number against a family code. Any device numbered like the family wins, and the sensor's own room/device id, iDvRoomId, is ignored. When nothing matches, we already fall back to GetDeviceTypeFromActvtDevTbl(iDvRoomId), so iDvRoomId is clearly the identifier of the reporting device.

I'll look the device up by panel, family and that device number together through a data-manager query. This is better than keeping the list scan and changing the predicate, because the device list probably doesn't expose the family alongside the number, so a keyed query is cleaner. The query and its SQL still need checking. The empty-label fallback stays as it is. The test should send a door-open on device 5 and expect "Front door", not the label of whatever device shares the family's number.